The pre-game menus quietly work around screens that might not load. If a requested view isn't found, the menu logs an error and does nothing, drops back to the home page, or skips the gift shop. In the car park the old widget stays up when the next one can't open. Every menu screen the flow points to (car park, prop and map selection, shop, home page) should now be present, so these workarounds only hide real mistakes such as a wrong path. Please make navigation open the requested screen directly and treat a missing view as a real failure.

Right now the controller treats every view path as possibly absent. `CreatView` loads the prefab and, when `Resources.Load` returns null, logs "No view at …" and returns null. `ShowBPanel` does the same. `ShowBWidget` only calls `ShowTopWidget` when a widget came back. The shop overload only calls `SetShopArgs` on a non-null result. `FromAWidgetToBWidget` only destroys the outgoing widget if the new one was created. `ShowStartWidget` goes further: it loads the chosen path just to check it, substitutes the home page if it's missing, and suppresses the gift tab unless the shop prefab loads.

These guards made sense while some screens might not be there. They now cost more than they save. A mistyped path or a screen left out of Resources no longer shows up as a failure. The player lands on the home page with no trace at all, or stays on the car park with no top widget change and only a log line as trace. `ShowStartWidget` also pays for extra `Resources.Load` calls on every return from a level just to answer "does this exist". I'd rather the flow assume the views it names are real. A missing one should then surface at the call that needed it, not be absorbed into a different screen.

So I'm taking the guards out rather than tightening them. One alternative the code suggests is keeping the null checks and throwing instead of logging. That would still leave every caller branching on a case that shouldn't happen. The other is keeping the home-page fallback only in `ShowStartWidget`. That keeps the same silent substitution at the exact point where a wrong `IsShow*` mapping would be hardest to notice. With the checks gone, `CreatView` and `ShowBPanel` simply load and add the child. `ShowBWidget` always updates the top widget. The shop overload passes the created widget straight to `SetShopArgs`. `FromAWidgetToBWidget` shows the new widget and then destroys the old one unconditionally. `ShowStartWidget` keeps its path selection and still clears all four flags before showing anything. The gift overlay now follows `IsShowGiftWidget` alone. The doc comments on `ShowStartWidget` and `CreatView` should drop their mention of the missing-view behaviour.

The edge case to think through is a view that really is missing after this. Handing a null prefab to `NGUITools.AddChild` and then calling `GetComponent` on the result will probably fail with an exception or an engine error, not a quiet log. That is the intent, but I still need to check that every path string the pre-game screens pass is a real prefab under Resources. That includes the shop, prop-select and map-select widgets and whatever panels go through `ShowBPanel`. In `FromAWidgetToBWidget`, the ordering still creates the new widget before destroying the old. A throw in creation would leave the old widget in place, which is acceptable.

Other callers of these methods may also check for null. Those checks become dead but harmless, and I should look through them so no caller relies on null meaning "not available". Tests that assumed a screen was absent need revisiting too. The car-park tests for the endless buttons should start from a fresh "BeforeInGameView" host and follow the real prop-selection screen. They should confirm its task description is shown and that its back button returns to the car park.

A test should establish that choosing an endless mode opens prop selection with content and leaves the car park closed. Going back should bring `CarParkWidget.Instance` back. Returning from a level with `IsShowGiftWidget` set should open the car park with the gift shop over it and leave all four flags cleared. No engine errors should be logged along the way, since an error now means a screen the flow depends on is really missing.